This source file, like several others around it, still indents with four spaces. The files it is usually edited alongside are meant to use tabs. The mix makes editors fight over indentation, and it clutters reviews with whitespace noise whenever someone touches these classes. I want the file re-indented with tabs, one tab per level, so it matches the rest of the set. Nothing else should change: no logic, no comments, no member order, no line breaks. Builds and tests should behave exactly as they do now.

The file holds two small classes and an enum in iLogic.MainDialogs. NativeObjectFromBrowser wraps a BrowserNode and its NativeObject. It decides whether the Edit Rule dialog's trees show a node through WantedInRuleEditor. It decides whether a folder holds anything worth showing through IsInteresting. WantExpandInRuleEditor stops expansion under sketches, part features and work planes. NativeObjectFromBrowserWithComponent walks up the node's parents to build ContainingOccurrencePath. It exposes ContainingOccurrence and IsSuppressed, and InvokeOnChildren steps through folder nodes. None of that is at fault. The only problem is that everything inside the namespace braces is indented with four spaces per level.

The cause is plain drift in indentation style. The test class, the EditRuleDialog partial and CaptureLogic are being brought to tabs in the same pass. If this file stayed on spaces, the next edit here would either mix the two styles or produce a reformat buried inside a real change. Doing it now, as a pure whitespace step, keeps later reviews readable.

I'm converting the whole file in one go rather than re-indenting lines only as they get edited. Fixing lines as they are touched would leave the file half and half for a long time. That is worse than either style, and it guarantees whitespace noise in every functional change. I'm also keeping the existing line breaks and brace placement exactly as they are. Wrapping or restyling anything beyond indentation would turn a mechanical change into one that needs real review.

A few spots need care. Each level of four spaces becomes one tab, so a member body at three levels gets three tabs. The continuation line in WantedInRuleEditor, the one starting with || obj is AssemblyConstraint, sits one level deeper than its return statement. It should keep that extra level as an extra tab, not be realigned under the opening expression. The XML doc comments must move with their members and keep their text word for word. That includes the remark that NativeObject is null for a folder and the note that ContainingOccurrencePath lists the outermost first. The blank lines between members should stay empty, with no stray tabs. The using lines and the namespace line are already at column zero and stay as they are. There are no string literals with leading spaces that a blanket replace could damage.

The other files in the set get the same treatment. That covers CaptureTests with its Node, Captured and Frame helpers, the EditRuleDialog fields and constructor, and CaptureLogic with IsSubstitutesFolderNode and CanChangeModelState. Beyond those, any further files in these folders that still use spaces need a look so the convention holds throughout. If the project has editor settings that force spaces, they probably need adjusting as well, or the next save would undo this.

No new test is needed, since behaviour does not change. What should hold is that a whitespace-insensitive comparison of the file before and after shows no difference at all. The project should build without new warnings. The existing capture tests should pass unchanged, in particular the ones that go through NativeObjectFromBrowser and CaptureLogic on the Frame assembly.